The type filters for commission test items compare the type through integer casts, which is noisy and hides what is being compared. Please make them compare the type values directly, keeping the same results for listing and for fetching by type.

Today CreateFilteredQueryAsync filters with `(int?)x.Type == (int?)input.Type` inside a WhereIf guarded by `input.Type.HasValue`. The by-type lookup uses `(int)_.Type == (int)type` with an underscore lambda parameter. Both casts appear to be leftovers. Since `x.Type` and the input type seem to share an enum type, a direct `x.Type == input.Type` (a lifted nullable comparison) and `x.Type == type` express the same intent. The query provider probably translates them the same way, because enums are stored as their underlying integer anyway. I am also renaming the lambda parameter to `x` to match the other filter. I prefer this to keeping the casts because it keeps compile-time type checking on what is compared. Nearby code is getting similar readability renames.

Behaviour should stay the same. A null `input.Type` still skips the filter. The Name substring filter is untouched. An undefined type value still yields an empty list. Tests should check that listing with a type returns only matching items and that no type returns everything. They should also check that the by-type lookup returns all items of that type unpaged, and nothing for an unknown value.